The energy-refill block that runs when the game comes back to the home page is hard to follow because its local variable names say the wrong thing. The value read from the clock right now is called leaveTime, the wait still remaining is called energyUsedTime, and the time elapsed since counting started is called score. Anyone reviewing the refill logic is misled about what each value holds. The names should describe their contents, and the game's behaviour should not change at all.

In this block, a local named leaveTime holds System.DateTime.Now.Ticks / 10000000. That is the current time in seconds, not a leave time, and it is compared against GameData.readLeaveTime(). So the name suggests two leave times are being compared. The value energyUsedTime is readEnergyNeedTime() minus the span between readLeaveTime() and readStartCountTime(). That is what is left of the wait: when it is at or below zero, energy is set straight to 10, and otherwise it is stored back as energyNeedTime. The local score is that same elapsed span, divided by 20 and then by 60 to get whole energy points. None of these names fits its use.

I am renaming the three locals to currentTime, energyTimeLeft and elapsedTime, and I am keeping every expression, comparison and cast exactly as it is. The point is readability, not a change in behaviour. Folding the repeated subtraction into one variable, or otherwise restructuring the block, would mix a logic edit into what should be a trivially reviewable rename. These are locals inside the method, so nothing outside it refers to them. GameData.energyNeedTime and the GameData read and set calls keep their names.

A test should confirm the outcome is unchanged. With 3,000 seconds elapsed, two energy are added. The total is clamped at 10. A non-positive remaining wait fills energy at once. The saved energyNeedTime is the truncated remaining wait.